A dragon that is dragged down into the ground gets pushed back up only in one short strip near x=48. Anywhere else on the level it can be sunk through the floor, or through the pool's bed, and it stays lost. Where the push does apply, it is too weak to lift a dragon out. Sinking the dragon into the ground at any point, the pool included, should bring it back up upright, still in its drag-end state, and it should then land on the floor and stop as usual.

Right now the scene builder makes a single RestZone trigger, 8 wide and centred at x=48 under the ground, with a RestPlayerPos on it. It is the only place that catches a dragon below the floor. The dragon's Rigidbody2D has a mass of 200. Going by the existing test's comment, the push is 24000 over the fixed step, which on a body of 200 adds only 2.4 units/s upward. That barely beats gravity at gravityScale 3, so even inside the strip the dragon hardly moves.

I'll take the local strip out and lay the zones under the whole ground instead. One trigger sits just below the Floor box and spans the floor's full 270 width at x=125, so it begins at x=-10, where the pool ends, and never reaches the Water area. A second trigger goes through the PoolBed at x=-15 and down below it, matching the pool's width. I'd rather have two zones shaped like the surfaces above them than one wide slab, because a slab under the pool would reach into the water and push up a dragon that is only swimming. I'll also drop the mass to 20, so the same push comes to about 24 units/s, enough to throw the dragon clear.

A lighter body will change other timings, and the other tests probably need a look. The dive-to-fish run may need more time, and the drag and limit expectations may change. A test should drag the dragon far from the old strip, tilt it, and push it below the floor. It should then check that the upward speed sits near 24, the rotation is back to zero, and the dragon is above y=1 in DragEnd shortly after. In the end it should come to Stop back at y=-1.